The colour value type used across the common components, graph and doc-tab code has a name that says nothing about what it holds. Anyone reading the analysis colour-bank options, graph background settings or doc-tab bar colours has to open the type to learn that it is a Truview colour wrapper. It should get a clear colour-related name, applied consistently everywhere it is used, including local variable names and comments. Saved files, colour defaults and behaviour must stay exactly the same; only the code becomes easier to read.

TGAAutoOptions keeps four colour banks as private lists of EvsaRio: red, blue, green, and an inferred bank that starts as a copy of the red one. Each bank is built from eight named System.Drawing colours. The constructor adds them to ColorBanks in the order red, blue, green, inferred. UpdateInferredBank picks a source bank from the colour passed in and copies its entries into the inferred bank. Write emits the flags, the selected index and then every bank entry by calling Write on each element. Read builds a fresh element per colour and reads it from the stream. CopyFrom replaces each target bank's contents with the source bank's. All of this works. The only problem is that the element type is named EvsaRio, which is unclear. Its own summary calls it "A Truview color value", and nothing in the name hints at that.

The fix is to rename the struct to TAColor where it is declared and follow every use through. A using alias or a thin wrapper would only hide the old name in one file and leave it everywhere else, including the declaration, its constructor and its private static Write helper. A plain rename is the only option that leaves the name consistent. While I am here I also rename locals that carry the old name, such as evsaRioList in Write and evsaRio in Read, to taColorList and taColor. I update the CopyFrom summary so its wording names the new type.

The main risk is persistence. From the struct's Write, what goes into the stream is field data such as Fields.ColorAlphaPart keyed by entity ids, not a type name, so the legacy and modern formats should be unaffected. I still need to check whether anything resolves the type by name through reflection, string-based serializers, designer files or resources. Anything like that would break silently rather than fail to compile. The bank contents, the bank order, the Fields keywords and the TargetFormatFlags stay as they are, so output should be byte-identical.

Other code depends on the type and has to move with it. The background settings class in the graph namespace uses it in ColorToPaint1 and ColorToPaint2 through TransparencyToAlpha, and in its fast read and write paths. The overall graph object uses it for the axis line colour field, the IsValidTransparency checks and the background colour serialization. Its comment about a new instance replacing the old one needs the new name too. The doc-tab settings refer to it by its fully qualified name for the sample, geometry, procedure and bar-font colours. More files outside these probably reference it as well. The compiler will find those, but comments and XML doc cref references only surface through a search, so I will grep for the old identifier across the solution, including projects outside CommonComponents.

Because this is a rename with no change in behaviour, I will not touch the logic in the methods. That includes the range checks in Read, which throw InvalidDataException when the colour count is out of range, and the loop that clears and repopulates the banks.

A test should pin down that output is unchanged. It should write a TGAAutoOptions with non-default banks and a selected index, read it back, and check every colour in every bank in order. It should also confirm that a file saved before the rename still loads with the same colours. Similar round trips for the graph background settings and the axis line colour would cover the other serialization paths the rename touches.